The editor reads its command database through the Jet OLE DB provider, from a password-protected AppCmdDB.mdb file next to the executable. This only works where that provider is installed. It also means a loose file has to ship beside the program. Meanwhile the application-instruction operand sizes (the AppHint table) are worked out by hand in code instead of being read from that database. The editor should carry its command data inside the program and query it the same way on any platform. The operand sizes should come from that same data.

Today the compiler's GetDataTable builds a Jet OLE DB connection string that points at AppCmdDB.mdb in Application.StartupPath, using SysDef.MLCAppDBPwd as the password. It fills a DataSet through an OleDbDataAdapter and returns the first table, or null after showing a message on failure. That ties the editor to Windows and to an external provider. Separately, the editor's constructor fills dtAppHint from CreateAppHint. That method derives ID, INST and ParaLen per operand from CmdInfo.CommandWide and CommandLen, with special cases for DMOV and FMOV. It is arithmetic that really belongs with the instruction data.

I plan to switch to Mono.Data.Sqlite with an in-memory database. On each call I open the connection and run the SQL script embedded as the resource "MLCEditor.Resources.AppCmdDB.sql", read as UTF-8, in one ExecuteNonQuery. Then I run the query through a SqliteDataAdapter. A `:memory:` database disappears with its connection, so it has to be rebuilt every call. That is simple, and the script is probably small enough for the cost to be acceptable. Writing a file database to disk would bring back the loose-file problem. The query text keeps its single positional "?" placeholder, which is bound by position as before. That should still hold with SQLite, but the parameter binding code still needs a look. I also make GetDataTable internal static, so the editor can load AppHint with "Select ID, INST, ParaLen From AppHint" and drop CreateAppHint.

The embedded script must contain an AppHint table whose values match what CreateAppHint produced, for example 1 and 1 for MOV, 2 and 1 for DMOV, and 2, 2 and 1 for DADD. Tests should pin those rows down. They should also check that a missing resource stream or a bad query still ends in null rather than an unhandled exception. The project file needs the script marked as an embedded resource and a reference to Mono.Data.Sqlite.